The live ledger path that feeds fresh ledger entries into the Hall of Fame period table keeps its own private copy of the rules that turn a ledger line into period counters. That copy must match the rules HallOfFame.RebuildPeriods uses when it replays the ledger. Two copies of the same mapping will drift. Once they do, live updates and a rebuild from the ledger will give different period standings. The wanted outcome is that live application and replay always read a ledger line the same way, with only one place to change when a category is added or adjusted.

Right now the profile service appends ledger lines and then, for each fresh entry, calls its own static PeriodDelta and its own Num helper to build a "cat:n,…" string. It hands that string to _hall.Apply. Its doc comment says it mirrors how HallOfFame.RebuildPeriods reads the ledger, and HallOfFame does the same work inline inside its replay loop. The logic is the same today, covering the hall categories, xp, renown, sinks gated on earned xp, boardings, pvp sinks, quests, events and glitter. That sameness is kept by convention only. A change to one copy, such as a new category or a different "earned" rule, would silently make the live totals disagree with a rebuild.

HallOfFame already owns Num and the replay rule, so I'll pull the inline body in RebuildPeriods out into a public static HallOfFame.PeriodDelta(LedgerEntry) that returns the joined string, or null when there is nothing to record. RebuildPeriods then calls it and applies the result only when it is non-null. The service drops its private PeriodDelta and Num and calls HallOfFame.PeriodDelta. I'm choosing this over keeping the service copy and having HallOfFame call into the service because the Hall is the natural owner of what a period counter means. I'll probably need to check that Num in HallOfFame stays reachable from the new method and that nothing else used the service's Num.

One small difference is that the shared version also returns null for a null entry, which the service copy did not check. That is harmless, since the loop in the service gets its entries from a parsed list. A test should run a set of ledger lines through both paths and assert identical period buckets. It should cover hall lines with zero or missing categories, sink or board lines without "xp:+" (no sinking), renown lines, pvp_sink lines, quest turn_in lines, event lines with pearls, and lines carrying nothing, which must yield null and no Apply call.